The program still names every local table with the old "_PRIRONIA" suffix. Those names should end in "_HTMS" instead, so the app, its screens and its tests all agree on one naming scheme; tables created under the old suffix may be left behind. Separately, shutting down is not clean. When the app exits while screens such as order entry are still open, closing those screens can start the whole shutdown routine again. That routine drops the temp order tables and closes the database. Exiting should run that cleanup exactly once.

The module's shutdown routine runs under On Error Resume Next. It drops the temp sales order detail table, then the header table, each only if it exists, with names built from COMPANY, SEP and TBL_POFIX. It then closes the database, clears the option objects and calls Application.Exit. Application.Exit closes every open form, and the order entry form's Closing handler calls CloseApp whenever ClosedByGUI is not set. So a form still open at exit re-enters this routine. The table checks and drops then run against a closed connection, and Application.Exit is called again from inside itself. On Error Resume Next hides whatever fails. I'll set ClosedByGUI to True just before Application.Exit. The Closing handlers already check that flag, so no second guard is needed. A separate reentrancy flag inside the routine would work too, but it would duplicate what ClosedByGUI already means.

Renaming TBL_POFIX to "_HTMS" is a one-line change, and its doc comment already warns that tables created under the old suffix stop being found. That orphaning on existing devices is an accepted cost. The bigger risk is places that spell the suffix as a literal instead of using the constant. The contact lookup's DbTableName is one of them, and it has to change to "_HTMS" along with this. I still need to search the project for any other "_PRIRONIA" strings. Inside Main I'll drop the redundant Main. qualifier on SEP and TBL_POFIX, which changes nothing in behaviour.

A test should show two things. First, with a program started through GUIProcessor and order entry open, shutting down goes through CloseApp once and does not recurse. Second, table lookups resolve against _HTMS names, for example AR_Divisions_HTMS created in the test database.